CheckMixed tests whether two integer ranges overlap, but its parameters and locals are named as if it compared an X range with a Y range (startX, endY, left, top and so on). That misleads anyone calling or maintaining it, because the check has nothing to do with axes. Also tidy the loop in RenderNumberBetween. Behaviour must stay exactly the same.

CheckMixed takes two ranges, orders each pair so the low end comes first, and returns true when the second range's low end falls inside the first range or the first range's low end falls inside the second, touching ends included. The logic is generic one-dimensional overlap. Yet the parameters are startX/endX/startY/endY, the locals are left/right/top/bottom, and the comment speaks of an X range and a Y range. Reading it, one would think it compares a horizontal span against a vertical one, which makes no geometric sense. I'll rename to start1/end1/start2/end2 and low1/high1/low2/high2, and reword the comment to match. The comparisons stay exactly as they are, including the inclusive >= and <=, so results are unchanged. Callers probably pass arguments by position. If any pass them by name, they would break and need a look, so I'll search for named-argument uses.

In RenderNumberBetween, currentNum is declared outside the loop and assigned from item on each pass. Declaring it directly as the foreach variable removes that noise. I'll move the comment to that line. The filter keeps its strict bounds and its 0.01 margins. A test for CheckMixed should pin down reversed inputs, ranges that only touch at one end, containment either way, and disjoint ranges returning false. For RenderNumberBetween, a test should check that values within 0.01 of either bound are excluded.